In the live view, switching between the video grid and E-Map modes handles the map picture view poorly. For a non-Google map, the picture view is not explicitly shown when E-Map is chosen, and it is not hidden again when returning to the grid. Also, toggling into E-Map repeatedly piles up duplicate canvas size-change handling. Both modes should show only their own content, and resize handling should run once however often the user switches.

Today the grid-mode handler collapses `EmapControl` and makes `pDisPlayGrid` visible, but it leaves `EmapPicView` alone. In `EmapRB_Checked`, when the selected `MTree` node is not a Google map, `EmapControl` is collapsed, and nothing sets `EmapPicView` visible. So the picture map depends on whatever state it was left in. The E-Map handler also subscribes `EmapCanvas_SizeChanged` to `EmapCanvas.SizeChanged` every time it is checked. The existing comment admits this, so after a few switches the handler fires several times per resize. I'll set `EmapPicView` visible in the non-Google branch and collapse it in the grid handler. I won't touch the Google-map branch here; it probably needs its own look to decide whether the picture view should be hidden there.

For the subscription, I'll unsubscribe right before subscribing. This is idempotent and keeps the code local to the handler. I'm choosing it over moving the subscription to one-time setup because I'm not sure where `ViewConfig` finishes initializing. Removing a handler that was never added is harmless. A test should toggle grid and E-Map several times and check two things: `EmapCanvas_SizeChanged` runs once per resize, and `EmapPicView` visibility follows the mode for a non-Google map.